The IsValid methods on the command classes return bare integers 0, 1 and 2, and every reader has to remember that 0 means "need more bytes", 1 means "complete frame" and 2 means "bad frame". Named values for these outcomes exist on the server command class only, so client-side commands cannot use them. I want one shared vocabulary for IsValid results, available to every command class, with the doc comments written in those terms. I also want the leftover redundant DateTime and cast noise cleaned up, so the intent reads clearly and future edits do not mix up the codes.

Today this command's IsValid returns 0 when len is under 7, or when the big-endian length in bytes 5 and 6 exceeds len or is below 3. It returns 2 when tc[rl - 3] is not '*', and 1 otherwise. The same 0/1/2 convention runs through every IsValid override, and the base CommandSYLAVIO versions return 0. The named UNDECIDED, VALID and INVALID constants live on CommandServer, a subclass, so commands that do not derive from it cannot reference them. That is why the literals spread.

I'm moving the three constants up to CommandSYLAVIO and removing them from CommandServer. Subclasses that already use the names still resolve them through inheritance, and every derived command can now use them. An enum would read better, but the public signature is int and callers probably compare against integers. Keeping int constants with the same values changes no behaviour. Here the four return sites take the names and the summary is reworded to match. Every check, including the bounds and the end-marker offset, stays exactly as it is.

While touching the file, I'm dropping the `(int)` casts before BCDtoHEX. The byte probably widens implicitly, but I should confirm there's no byte overload that would change which method binds. I'm also dropping the dead `new DateTime()` initializers on tn in the two control loops. That needs a check that tn is assigned on every path before it is read, or the compiler will reject it. Tests should pin the boundaries: len 6 gives UNDECIDED, rl of 2 gives UNDECIDED, a missing '*' gives INVALID, and a well-formed frame gives VALID.